Waiting on an example process's output always scans from the very first line. A test that needs to wait for something to happen again, after an earlier event, therefore matches the old line at once. Tests need a way to wait only for output that appears after a chosen point, so repeated events can be checked reliably.

Right now WaitFor builds a regex, then, holding the lock on _lines, starts its scan at index 0. It returns the first line that matches and otherwise waits until the deadline. That works for one-off events like "server listening". The network room tests, though, will probably drive several rounds in which the same kind of line (a connection confirmation or a log line) shows up more than once. A second WaitFor with the same pattern would hand back the first occurrence and prove nothing.

I could make callers build stricter patterns, or clear the buffer. But clearing would break Output, which the failure message relies on. Instead I'll expose a line count, taken under the same lock, that callers read as a mark before acting. WaitFor then gets an optional start index that defaults to 0, so existing callers keep their behaviour. A test should show that a line written before the mark is skipped and one written after it is found.